Equality and hashing for ProductivityIndex are inconsistent. Equals converts the other value into this instance's unit, but GetHashCode includes the unit. So two equal quantities in different units can hash differently, which breaks dictionaries and hash sets. Equal quantities must hash equally.

Right now Equals(ProductivityIndex) compares _value against other.GetValueAs(this.Unit). That is asymmetric: a.Equals(b) converts b into a's unit, b.Equals(a) converts the other way, and floating-point rounding can make the two disagree. GetHashCode meanwhile hashes an anonymous object of Info.Name, Value and Unit. So the same physical quantity expressed in two units compares equal but almost surely hashes differently, violating the hash contract. I'll make both sides work from GetValueInBaseUnit(). Equals compares the base-unit values, which is symmetric. GetHashCode hashes Info.Name together with the base-unit value and drops Unit.

Rounding can still push two conversions of "the same" amount to slightly different doubles. Those values then compare unequal, but equal and hash stay consistent, which is what matters here. Whether the object-typed Equals overload and the == operators delegate to this method still needs a look. Sibling quantity types probably share the same pattern.

A test should check that equal values in different units are equal both ways and have matching hash codes. It should also check that a value in one unit can be used to look up a HashSet entry stored in another unit.